When adding a workflow, the workflow row is saved before the to-do item for certain audit types is created. If creating that to-do fails or is refused, an orphaned workflow form remains. A workflow should persist only when its task succeeds.

Right now the handler writes the model with `InsertAsync` on `_db.GetConnection("Default")` straight away, and only after that do some audit types get a to-do whose id is linked to the task. Since the insert commits by itself, an exception in the later to-do step leaves the workflow row in the table with no task behind it. I plan to open the connection (`db`), begin a transaction, insert the model inside it, and call `Commit` only after the to-do branch finishes. If anything throws before that point, the `using` disposes the transaction without committing, which rolls back the row.

The to-do is created through the mediator with the cancellation token, so that work probably runs on its own connection outside this transaction. It would not be rolled back, and it would not see the uncommitted workflow row. That path still needs a look. Tests should check that a failing to-do creation leaves no workflow row, and that a successful run commits it.